This screen relies on the title-setting call to fill in its title field indirectly, and `LoadUnder` then reads that field to place the cloud backdrop. Each screen should hold the title it just built, so the backdrop always sits under the current title.

The constructor calls `SetTitle(TITLE, 5, Color.Blue)` and ignores the result. It then passes `this.mTitle` to `LoadUnder` with the "mcloud" texture. That only works if `SetTitle` writes `mTitle` as a side effect. Other screens call `SetTitle(ATITLE)` the same way, and one rebuilds its title on every entry to pick up the current client size. I am moving to a model where `SetTitle` hands back the title and each caller stores it in `mTitle` itself. Ownership of the field is then explicit, and `LoadUnder` here gets the title created a line earlier.

The change is small: assign the return value here and in the other `SetTitle` callers. The base method still needs a look so it returns the title it creates. Any screen that still ignores the return value would likely leave `mTitle` unset or stale, so every call site needs checking. A test should build this screen and confirm that `mTitle` is non-null and is the object `LoadUnder` anchors the backdrop to.